On the formal passport page the user can pick a passport country, and the choice changes which of the INN, SNILS or personal number fields are shown. But the passport request still sends the country chosen on the Address step. Anyone whose passport country differs from their address country gets a request with the wrong country. The request should carry the country picked on this page, which still defaults to the address country.

Right now the view model subscribes `_passportCountry.Changed` to `UpdateFields` straight after loading the country list. It then sets the default value from `Context.AddressCountryId`, which fires that handler. At that moment the INN, SNILS and personal number fields have not been created yet, so `UpdateFields` probably works against nulls. A later direct call to `UpdateFields` already exists for this reason ("the value was set before these fields existed"). The bigger problem is that nothing copies the picker's value into the context. `RequestPassport` relies on `Context.PassportCountryId`, which, as its comment says, is filled by the Address step. The selection on this page only changes which fields are visible.

I'll move the `Changed` subscription below the creation of the fields and their validators. Setting the default then no longer calls `UpdateFields` early, and the single explicit call covers the initial state. When the step is saved, next to the issue date and issuer, I'll write `Context.PassportCountryId = int.Parse(_passportCountry.Value)` and update the comment in `RequestPassport`. This overwrites whatever the Address step stored, which is what we want, because the picker defaults to that same country. `int.Parse` assumes the value is always one of the ids taken from the country list. An empty or unset value would throw, so I should confirm the picker can't be saved empty. A test should check two things. Choosing a country other than the address country must send that id in the request. Leaving the picker alone must still send the address country.